The graphics assigner code no longer builds cleanly. Many places call the shared assigner singleton through the bare name `Assigner`, for example `Assigner.TheAssigner.AssignById(...)` and `AssignByName(...)`. That name now also matches something else, so the calls are ambiguous or bind to the wrong symbol. A similar clash affects `Project` in some files. I want every call to reach the `PRIRORA.AssignerLib` assigner without doubt, and no import left that adds to the clash. Runtime behaviour must not change: the same controls, function ids and locations, and the same `Options.Options` feature checks.

In this group assigner, the update routine computes a set of `NetworkFunctionId` values from `managedVisible`, `channelShown`, `combinedAppVisible` and the associated app server location. It falls back to `noFunctionId` when a view is hidden. Each value is handed to `Assigner.TheAssigner.AssignById` with its own `Location`. Some of these calls run only when `Options.Options.HasScreenQuery`, `HasTalkbackGroups` or `HasMatrices` is true. The matrix crosspoint loop asserts when a regular has no control. The fx slot method parks its control on `CommonFunctionIds.NoFunctionId` at `TileRuntime`. All of this logic is fine. What breaks is name resolution for `Assigner`.

The simple name `Assigner` used to resolve only to `PRIRORA.AssignerLib.Assigner`, through `using PRIRORA.AssignerLib`. Now another `Assigner` is visible as well, probably a namespace or type elsewhere in the PRIRORA tree. C# searches the enclosing namespaces, `PRIRORA.GraphicsAssignerLib` and then `PRIRORA`, before it looks at using directives. So a symbol found there wins over, or is ambiguous with, the imported class. The `using Project = PRIRORA.ProjectLib.Project;` aliases placed inside the namespace block in sibling files suggest the same kind of clash for `Project`. Exactly where the competing `Assigner` comes from still needs a look, but the fix does not depend on it.

I will qualify every call site as `AssignerLib.Assigner.TheAssigner`. Inside `namespace PRIRORA.GraphicsAssignerLib`, the prefix `AssignerLib` resolves through the enclosing `PRIRORA` namespace to `PRIRORA.AssignerLib`. That gives one path that binds the same way whatever else is named `Assigner`. An alias such as `using Assigner = ...` inside the namespace block would also work, as is done for `Project`. But many files touch the assigner, and an explicit prefix makes each call obvious without relying on a per-file alias. Renaming the other symbol is outside this file's scope.

I will also drop `using PRIRORA.Options`. The feature checks are already written as `Options.Options.HasMatrices` and similar. From inside `PRIRORA.GraphicsAssignerLib`, the leading `Options` reaches the `PRIRORA.Options` namespace through the enclosing `PRIRORA` namespace, so the import adds nothing. It probably only brings more names into scope that could collide. Every gated block keeps the same condition and the same body apart from the qualified call.

The other assigner files need the same treatment. Files in `PRIRORA.GraphicsAssignerLib` and its sub-namespaces, such as the bank-to-screen, path list and switch group assigners, can use the short `AssignerLib.` prefix. The spill helper lives in `namespace GraphicsAssigner`, outside `PRIRORA`, so it needs the full `PRIRORA.AssignerLib.Assigner` form. In the path list, `Assigner.TheAssigner.NoFunction` used as an argument must be qualified too, not just the receiver. Files with the `Project` clash get the in-namespace alias. I also need to check that no unqualified `Assigner.` remains in the project. One that still compiles but binds to the wrong symbol would be worse than a build error.

A test should mainly pin down that nothing changed at runtime. For representative states, such as managed visible, channel shown, combined app only, and nothing visible, each control should receive the same function id and location as before. The screen query, talkback and matrix assignments should appear only when their options are set. The selected fx slot should be parked on `NoFunctionId` at `TileRuntime` when neither the rack nor the insert details are visible. A clean build with no ambiguity errors is the main check.